The generic editable collection base class does not build cleanly under the project's current compiler settings. Its loops over items rely on the loop variable's type being inferred, and its database calls reach the connection string through a fully qualified root-namespace path. Both need fixing the same way the base record class was fixed, so the shared base types compile alongside the new CRM sync, wait-list enrollment and document code without changing any behaviour.

The collection class loops over `Me.Items` or a `changeList` snapshot in several places: checking for changes, building the change list, removing new items, and deleting and saving inside a transaction. Every `For Each` declares `item` with no type. That only works when Option Infer is on, or when a variable of that name already exists. Under Option Strict with inference off, the element type is unknown, so `item.IsDirty`, `item.IsNew`, `item.Delete` and `item.Save` become late-bound or fail to compile. Writing `As T` on each loop variable states what the loops already mean, because `Items` and the `List(Of T)` snapshot hold `T`, and it removes the dependence on the inference setting. I could turn Option Infer on at file or project level instead, but that would change the rules for every other file. The explicit type is local and simple to read.

The transactional delete and save call `CreateConnection` with `TelmeTia.DatabaseHelper.ConnectionString`. The base record class is getting the same edit to plain `DatabaseHelper.ConnectionString`, and I want both to resolve `DatabaseHelper` the same way. Whether that name resolves from inside `Support.Base.Generics` through the root namespace or through a project import still needs a check.

Behaviour stays the same: the same items are checked, deleted and saved under the same `SyncLock` and transaction. A test should confirm that `GetChanges` still returns both dirty and new items, and that removing new items over the snapshot does not throw.